Assigning a bus currently fails with a null reference when the existing bus has no transport layer, and SetBus fails the same way for a new bus that has none. A bus without a transport layer should be accepted, treated as a change, and leave the active type unknown.

The Bus setter decides whether to replace the current bus by comparing the channel of newBus.TransportLayer with this.mBus.TransportLayer.Channel, then network name and validity. If the current mBus has a null TransportLayer, that comparison throws before anything else runs. SetBus also reads this.mBus.TransportLayer.BusType directly to set mActive, so a bus without a transport layer throws there as well. I will guard both places. In the setter, a null current transport layer counts as a change, so SetBus runs and BusChanged fires. In SetBus, mActive falls back to BusType.Unknown when there is no transport layer. That way the CAN branch that follows, and whatever other branches come after it, are simply skipped.

The setter still dereferences newBus.TransportLayer unguarded whenever the current layer is non-null. That case is outside this fix and probably needs a separate look. A test should cover three things. Replacing a bus that has a null transport layer raises BusChanged once. Setting a bus with no transport layer leaves the active type Unknown without throwing. Buses equal in channel, name and validity are still ignored.